When a person ends up with no remaining employment relationships after filtering, the stored SZJA form rows are blanked but kept. The 655-B rows, both the calculated and the plain one, should not linger as empty rows. They should be cleared out properly so that stale or empty 655-B entries do not show up later.

Today, when `jogviszonyok` is empty after dropping the őstermelő/vállalkozó relationships, the loop over `sz.SZJAAdatlapAdat.ToList()` only nulls `SzamErtek` and `StringErtek` on every row. That keeps the rows themselves, including those labelled "655-B-SZAMOLT" and "655-B". For these two labels, an empty row left in place is wrong. They are probably regenerated or recognised by their presence elsewhere, so a blank leftover row is misleading or ends up duplicated. I want those rows deleted, and every other row should keep the current blank-but-keep behaviour.

The loop already iterates over a `ToList()` copy, so I can call `Adatbazis.DB.DbGalnoDor.DeleteObject` on a matching row and `continue` without changing the collection under iteration. Matching on `Cimke` is exact string equality for both labels. I also need to update the comment to say the 655-B rows are replaced. A test should check that, with no relationships left, the 655-B rows are gone after saving while the other rows remain with null values.